The block highlight tab can already turn on area welding, welding of unfinished blocks only, automatic welding without holding the mouse button, component supply and turret refilling. There is no way to say whether area welding should also build the blocks of projections. Operators want a checkbox for this, placed next to the area-welding option. It should be saved with the other settings so it survives a restart, and it should be restored when the tab loads. Another part of the program can then read the choice from settings and act on it.

Right now BlockHighlightView holds a set of CheckBox fields: enabled, own, enemy, neutral, area, unfinished, automatic, supply and refill. The binding method copies the matching Settings fields into the boxes while the updating flag is set. Save copies every box back into Settings and then calls the persist callback. Every box in the foreach array gets a CheckedChanged handler that calls Save unless updating is true. Adding a new option means touching all four of these spots, and the self-test at the bottom of the file has to check it too.

The setting lives in Settings as a new public bool, AreaWeldProjections. It is a public field like its neighbours, so the XML round trip through Files.Write and Files.Read should carry it with no extra work. The consumer that actually builds projected blocks reads that field. I still need to look at how that consumer uses it. This view only has to expose the choice and persist it.

On placement: area welding is the feature the new option refines, so the box belongs on the same line as area. Right now the area row breaks after area. I'll add projections right after it and move the flow break onto projections, so supply, source and resetRequests still start on the next line. I also considered tying it to area the way automatic is tied, where checking automatic also checks area. I'm leaving that out. The only coupling today is automatic forcing area on. Adding a second implicit rule without a stated need would surprise users, and the consumer probably checks AreaWelding on its own anyway. The label is "Строить блоки проекций", kept short to match the other labels.

Ordering in the binding method matters. projections.Checked has to be assigned before updating goes back to false. Otherwise the CheckedChanged handler fires Save in the middle of binding and writes a half-filled settings object. So it goes at the end of the existing assignment line, before updating=false and Rebuild. In Save, the new field is written before save?.Invoke(), the same as the others. Adding projections to the foreach array is what makes a user toggle persist right away. Forgetting it would be a quiet bug: the value would only be stored when some other control called Save.

The self-test should pin down both directions. At the point where it sets every option to true to check that toggling never drops hidden highlight types, it should also set view.projections.Checked = true. That exercises the handler path through Save. Later the settings are written to block-highlight-settings.xml and read back, and the loaded object gets checked field by field. I'll add !loaded.AreaWeldProjections to that failure condition. A missing line in Save or a field that does not serialize would then fail the test. The test only covers the true case. The false case is the default, so a round trip of false proves less, but because binding assigns the box straight from the stored value, a false value also comes back correctly.

One edge case is older settings files that lack the element. The deserializer should leave the bool at its default of false. That is the right behaviour, because projection building stays off until someone opts in. No migration is needed, and unlike HighlightTypes there is nothing to default with ??=.